In the report designer, when a diagram item for a report component is put back into its collection, for example a parameter moved down or a style restored by undo, the component goes to the end of the report's collection. It should return to its correct place in the order among the components of that collection. This matters because the report's order should match the order the user sees.

In the InsertItem override of this diagram item collection, when not filling, I look up the report collection that owns item.XRObject. If the object isn't already in it, I call list.Add, which always appends. The index passed to InsertItem is ignored on the report side. So a parameter moved down, or a style brought back by undo, lands at the end of the report collection while the diagram collection holds it at index.

I want the report position to come from the diagram position. The diagram collection mixes components from several report collections (styles, formatting rules, parameters and probably others), so index can't be used directly. Instead I count the items before index whose GetReportCollection is the same list, and insert at that count. That gives its rank among its siblings. This assumes the diagram keeps siblings in the same relative order as the report list, which probably holds, but it needs a check. The Contains guard stays as it is. Tests should move a parameter down, and undo a style deletion, then check the report collection order.